The library's export-permission logic still refers to the old licence manager type, which is being retired in favour of the shared licence manager. Until this file points at the shared one, the library no longer builds against the reorganised licensing code. Export permission decisions must stay exactly as they are today, for the special export formats and for every other format. A few stale imports should also go.

Today the export-permission check calls SpinFireLicenseManager. For a PellenixExportModel, PDF3DExportModel, HSFExportModel or STLExportModel it returns PellenixAuthoringPermitted. For any other export model it returns IsLicensed with the ConversionModule feature. That type is being replaced by LicenseManager in the SpinFire.License namespace. This is a pure move: I will bring in that namespace and point both calls at LicenseManager. The branching, the list of model types, and the members used (PellenixAuthoringPermitted, IsLicensed, LicenseFeatures.ConversionModule) all stay as they are. I am not using the chance to reshape the permission logic. Changing behaviour here would mix a refactor with a functional change.

While I'm in the imports, I'll drop SpinFire.Common.Interfaces.Data, SpinFire.Graphics.IO.Visualization and its Options namespace, and SpinFire.IO.Options.Data. They look unused, and the build will confirm whether anything in the file still needs them. Other callers of the old type elsewhere in the solution probably need the same update, and that still needs a look. A test should pin down that each export model type gets the same answer as before.